Integration tests that use the simulated devices register DatabaseContext per dependency. The Autofac container owns those contexts, keeps them alive, and disposes them all only at teardown. Connected devices are also left connected. Test runs should release database contexts and simulated device connections cleanly, so that tests in the shared database collection do not interfere with one another.

Every test fixture registers DatabaseContext with InstancePerDependency and nothing else. Autofac tracks each disposable instance it hands out, so every context resolved during a test stays referenced by the lifetime scope until the container is disposed. The services probably create and dispose their own contexts. Leaving Autofac as the owner then means the contexts pile up and get disposed a second time at container teardown. Adding ExternallyOwned hands disposal back to the consuming code and leaves the per-dependency lifetime unchanged. I prefer this to switching to a scoped lifetime, which would share one context across services.

This is not local to this test. The same registration change has to go into every fixture that builds a container this way. Fixtures that connect simulated devices should also disconnect them through IDeviceService before disposing the container. For this test, the behaviour to check is that the recording still starts, keeps going, and stops on the simulated device.